The analytics calls in several pages pass their event properties with a target-typed `new()`, and some files import namespaces they probably no longer need. The calls should compile without depending on inference from the `LogCustomEvent` parameter type, and the import lists should be tidy.

Right now, after a redemption attempt, this file logs "Redemption_Redeem_Code_Completed" through `analyticsEventTrackerService.LogCustomEvent`. It builds the property bag with a bare `new()` holding Partner_ID, Variant_ID, Code and Result. That form only works when the compiler can infer a single parameter type. It breaks if `LogCustomEvent` gains an overload or if some target's language version lacks target-typed `new`. I will spell out `new Dictionary<string, object>()`, which means adding a `System.Collections.Generic` import. I could instead add a typed local or a helper, but that is more churn than spelling out the type inline. The keys and values stay exactly as they are, so the logged event does not change.

The same pattern appears in other pages, including the legal-disclaimer close event and a generic `eventNameResult` call, so I will fix them together. The `ZendaNex.Services` import here looks unused. I still need to confirm that nothing in this file resolves through it before I drop it. A build is the main check. A test, if added, should assert that the event name and all four properties reach the tracker unchanged.